In the business-object update tool, the line that reads the parent line's "Ordered" value carries a redundant cast to double on a call that already returns double. It adds noise and may draw analyzer warnings. The expression should read cleanly and produce the same result.

When lineParent is not null, lineParentOrdered is taken from lineParent.GetValue<double>("Ordered", 0). The generic argument already makes that a double, so the explicit (double) cast in front of it does nothing. Otherwise the fallback is (double)0. That fallback cast does not matter: without it the ternary would still be typed as double. Still, I am dropping only the cast on the GetValue branch and keeping the one on the literal. The behaviour stays identical, including the default of 0 when "Ordered" is missing.

I am not touching the numPerMsr logic just below. It indexes lineParent directly without a null check, but that is outside this cleanup. No other code needs to change. Since nothing observable changes, no new test is needed. Existing tests that cover the quantity calculation should still pass, and that is all this has to confirm.